When an animal is hit while it is eating, it runs away and afterwards never eats again, because the meal it was interrupted in still counts as taken. When an animal is killed, its own death handling is skipped. Both should behave correctly.

In GetDamage, after calling the base damage logic, a dead animal calls base.OnNpcDied directly. That binds the call to the parent's implementation and skips any override in this class or in subclasses. This is probably where the animal-specific death handling is lost. Calling OnNpcDied without the base qualifier lets normal dispatch pick the most derived version. I still need to check that the override calls base itself, so that the parent's handling is not dropped.

In the surviving branch, the animal switches to EMovingState.Running to flee from the attacker. If it was in EMovingState.Eating at that point, eatingBlock stays set, and probably the eating logic then treats the animal as already having eaten. I clear eatingBlock only in that case and before SetMovingState, because the state check needs the old movingState. Clearing it there keeps the change local. The alternative is to teach SetMovingState about every way eating can be cut short.

A test should hit an eating animal without killing it and confirm that it can eat again after StopRunningAway. It should also kill an animal and confirm that the overriding OnNpcDied runs.